The subtitle controller's Hide and UpdateSubtitles methods store each guard condition in throwaway booleans with unclear names (flag, flag2) before testing them. This makes the early-exit logic harder to read. I want the guards to be clearer to follow, with no change in behaviour.

Today Hide puts "this == null || this.subtitleText == null" into a local bool named flag, then returns early if it is true. The comment says this covers a destroyed component in edit mode. UpdateSubtitles does the same with flag2 and string.IsNullOrEmpty(voiceKey), so an empty key leaves the current subtitle alone. The temporaries add nothing. Their names say nothing about intent, and they split each condition from the return it controls. I'll put each condition straight into its if statement. I won't invert the guards into wrapping blocks, because the early-return style matches the existing comments and keeps the main path unindented.

The behaviour has to stay exactly the same. That includes the short-circuit order in Hide, so the Unity-overloaded "this == null" check still runs before subtitleText is touched. A test should confirm three things. Hide on a destroyed or unassigned component does nothing. UpdateSubtitles with a null or empty key leaves the text unchanged. A valid key still sets the localized string.